Renaming can act on stale previews. If I preview one tab (for example the serial-number tab), then switch tabs and press Replace with an empty or invalid input, files are renamed using the earlier preview's targets. An invalid regular expression in the delete or replace text fails silently. The extension tab leaves non-matching rows holding old targets. Separately, the startup update step only finds "update.exe.new" when the working directory happens to be the program folder. Replace should rename only what the current tab's inputs produce, bad patterns should be reported, and the update check should find the file regardless of working directory.

Today btnReplace_Click calls btnPreview_Click to rebuild column 3 from the selected tab, then renames every row whose column 3 is not empty. That works only if every preview path writes column 3 for every row. Several paths do not. The delete and replace previews wrap the user's text in a group and compile it as a regex. A pattern such as "(" or "[" throws, and the empty catch swallows it, so the rows keep whatever an earlier preview left. The empty-input checks probably return after showing a message in the same way. The extension preview writes only rows whose extension matches cmbBoxSource, so the other rows keep old targets. The loop then renames from those old targets.

The sturdiest fix is in btnReplace_Click itself. Before calling the preview, I empty column 3 for all nCount rows. Any preview that stops early, whichever message it shows, then leaves nothing to rename. This covers every tab at once, so I don't have to patch each early return. I still fix the extension preview's else branch to write an empty target, so that a plain preview without Replace also shows the truth. Its comment moves there. The old note about AddFileToListView's empty target no longer explains things.

For the invalid regex I add a MessageBox.Show in both catch blocks, with "提示" as the caption like the other input messages, and wording that names the delete or replace text. The comments above those try blocks need updating so they no longer describe an empty catch. I keep catching System.Exception rather than narrowing to ArgumentException. Other failures inside the block would otherwise escape a UI handler.

RenameNewFile has its own bug. It tests File.Exists on the bare "update.exe.new" and "update.exe" names, which resolve against the current directory. The move itself then uses Application.StartupPath. When the process starts from elsewhere, the check misses a file that is there, or finds one that is not. I move the absolute-path construction first and check sNewTmp and sOrg instead.

Tests should cover each case. For each of the empty delete, replace, add and extension inputs, and for "(" and "[", the test should first run a serial-number preview so column 3 is stale. It then sets the input, selects the tab and clicks btnReplace. It should assert that exactly one "提示" message appears, that column 3 is empty and that the directory still holds only a.txt. The extension test should do a prior serial-number preview so the non-matching b.png row is shown to be cleared. The update test should run with the current directory set away from the startup folder and still see update.exe.new applied.